The drag-velocity clamping block in the camera/drag code stores its intermediate result in a variable called `temp`. That name hides what the value is and makes the two caps harder to follow. Give it a descriptive name so the clamping logic reads clearly, with behavior left exactly as it is.

The block takes the drag direction, with its z component scaled by Z左右系数 when that branch applies, and multiplies it by h滑动力度. The result lives in a local named `temp`. Two limits are then applied. If its magnitude exceeds z最大速度, it is rescaled to 0.99 of that. If its x component plus j镜头速度 still exceeds z最大速度, x is set to (z最大速度 − j镜头速度) * 0.99. Finally the value is assigned to targetV. The comment above explains the intent, but `temp` gives no hint that this is the drag velocity being capped.

This is a pure rename, and I'm calling it dragVelocity because that matches the comment's wording. I'll keep the conditions, their order and the 0.99 factors unchanged, since reordering the caps would change results in edge cases, such as when normalizing already satisfies the x limit. The local is confined to this block, so nothing else needs updating. Existing behavior tests of targetV should pass unchanged.